The loop type in the UI image animation settings isn't DOTween's own loop type, so every tween call has to convert it and the inspector can't show DOTween's loop modes directly. Settings should hold DOTween's loop type, so values always map to a real mode.

When `AnimateUIImageOnEnable` builds its alpha tween, it passes `setting.loopType` to `SetLoops` through an explicit `(LoopType)` cast. That means the settings field is probably an int or a separate enum. Any value with no matching DOTween mode would pass through silently, and every consumer has to remember the cast. The cleaner fix is to declare the field in the settings class as DOTween's `LoopType`. Keeping the cast and adding range checks would only patch the symptom. Once the field has that type, the cast here is redundant and the call can pass the field directly.

Unity stores enums by their underlying integer, so existing serialized settings probably keep their values. That only holds if the old numbering matches DOTween's Restart, Yoyo and Incremental order, which still needs a check. Any other scripts that read `loopType` with a cast, or that assign plain ints to it, have to be updated too. A test should confirm that a setting with Yoyo and a few loops produces a tween with that loop type and count.